The 高级功能 window has five recalculation actions: stock, account balances, customer balances, supplier balances and store stock. None of them is covered by a UI test today, so a regression that leaves a hand-corrupted balance in place, or that changes balances when the user answers No, would go unnoticed. I want tests that drive each action the way a user does. Each test should put a balance wrong by hand, confirm the prompt, and check that the value comes back to what the documents say. One more test should confirm that answering No leaves every balance as it was.

The test class already drives the real forms through helpers such as ui.Run, Dialog, Answer, Open, Field, Pick, Row, Menu, AddGys, AddSp, Kc, One and Gj. Gj opens the 高级功能 window, and Click invokes a named handler on it. The handlers of interest are lab24_Click (库存), lab40_Click (账户余额), lab52_Click (客户余额), lab53_Click (供应商余额) and lab57_Click (门店库存). Each asks a yes/no question and, on Yes, rebuilds a table from the documents: kcb, zhb, khb, gys and khkcb respectively. No test exercises them now, so their only check is manual use.

Every test needs the same pattern. First it builds some documents, then reads the derived balance. Next it overwrites that balance with an SQL update and runs the recalculation answering Yes. Finally it reads the balance again. I will factor out the repeated parts instead of inlining them five times. One helper adds a row to a list (客户, 账户, 收支) through the 添加 menu and that list's edit window; it fills tmc, lets the caller set more fields, clicks butyes, asserts 添加成功 and returns the bh from the given table. A second helper saves either a 销售开单 for a customer or an 入库单 for a supplier with rows of name, quantity and price. It answers the input_xssk settlement dialog with OK, asserts 保存成功 (dropping 单据 so both message forms match) and returns max(bh). A third helper makes the supplier, the product (进价 2) and optionally the customer from one time-based id. The last helper runs the update and then clicks the label under Answer(Yes), returning the collected messages.

I use lf.GetTimeId for names so tests can share a database without colliding. For the same reason I compare only rows tied to that id, never global totals. The one exception is the No test, which snapshots sum(kcb.sl), sum(zhb.je) and count(khkcb) before and after. That is fine, because nothing else in that test writes. Numbers go through convert(float,…) so that "100" or "8" compare cleanly, without decimal scale noise.

For the account case there is no document helper, so I drive input_fy2 directly. I pick a 收入 item, enter the fastzh field first so its list loads, pick the account, type 100 and save. Then I check zhb.je is 100 before corrupting it. The customer case is a sale of 2 at 4 left unpaid, so khb.je should be 8. The supplier case is a receipt of 5 at 2, so gys.je is 10 and stock is 5. For store stock, the sale should leave khkcb.sl at 2 for that customer and product. I corrupt it to 9 and expect 2 back.

The assertions pin the exact message text, including the leading space and the line breaks. For example, " 是否重新计算库存? \n写入库存完成!\n" covers both the prompt and the completion message. Note that stock says 完成 where the others say 成功. I take the wording from how the handlers report now; this probably needs a quick look against the handlers to be sure. Pinning the text catches a prompt that goes missing or a Yes that silently does nothing. The restored values prove the rebuild reads the documents rather than the corrupted table.

The No test clicks all five labels inside one Answer(No) and expects exactly the five prompts in order, with no completion lines. The totals must also be unchanged. Nothing outside the tests should need to change, as long as the existing helpers and the lab names behave as I expect.